The field test covers only one player today. The hero walks from the town map into the first field, and the test checks that the server records the field zone and that the field frame shows the hero. Nothing checks what happens when a second player is in the same field. I want the test to bring two separate clients into the same field on one server. It should check that the server places both characters in that field, and that a chat line typed by one player reaches the other player's chat. Multiplayer presence in fields is the point of the feature, so it needs a regression test.

The helper `OpenMap` takes a `CHostRun`, logs in with a fixed id "tester", clicks the Dungeon button in the town, appends the caller's commands and runs them straight away. That works for a single client. For two clients, though, I need the same command sequence for a different login id, and I need to run it on a different host, possibly on another thread. So I'll split building the commands from running them. The helper becomes `Map(id_, ...)`, which returns the command array, and each test calls `run.Run(...)` on its own. The existing map-page test changes only in how it calls the helper. Its screen indices stay the same because the prefix keeps the same six commands.

The steps that get into the field are the same for both players: move right, pick DG0_0, wait, pick Dungeon, accept the soldier rental popup, wait 300. I'll keep them in a static `IntoField` array so the two sequences can't drift apart. Each player then adds its own tail.

The harder part is getting both clients onto one server. Each `CHostRun` probably starts its own server, and its client finds that server through the VerDir.dat in its patch directory. Rather than add shared-server plumbing to the harness, I'll rewrite buddy's VerDir.dat in place. I'll read it as UTF-16 little-endian without a BOM and replace ",127.0.0.1,<buddy port>," with run's port. This is a bit fragile: it depends on the file's encoding and on that exact comma-delimited pattern, so I must write it back with the same encoding. Buddy's account "other" and character "Buddy" therefore have to be created on run's server, not on buddy's own. I'll also set `MemLastAttendance` to now, probably so an attendance popup doesn't get in the way of the clicks. I'll add FIELD to `MemFieldZoneCodes` on run's server. I assume that's what marks the zone as a shared field where players see each other, but it still needs a check.

On timing, buddy runs on a separate thread and ends with "wait 600" so it is still in the field when the hero speaks. The hero adds "wait 200" after entering, then opens chat, types "Hello field" into the whisper input and submits it. The waits are in frames or ticks, not real synchronisation, so they only give a margin. I'll join the thread before asserting. The field screen index becomes a fixed `screens[12]` rather than the last screen, because there are now chat screens after it.

The asserts are these. The map and entry titles still show "Green meadow". The field frame shows "MyInfo/Name: Hero" and no FieldBackWin or DungeonEnterWin. Both `c.MemZoneCode` and `b.MemZoneCode` equal FIELD. Buddy's last screen contains "Chat_OneLine/Chat_InputText/UI_ChatInput_Text: Hero : Hello field". Neither run's MemLog nor buddy's MemLog contains "Exception".

The chat check is what shows the two players are actually in one field together, not just both marked as being in the zone. I'll pass buddy.MemLog as its failure message so a miss can be diagnosed. I'll also move the zone-code assert after the screen checks, next to the new one for b.